Two things in the setup code need correcting. First, the view TORDENIA_TABLE_NAMES_FOR_HISTORY_CONFIG is created by reading the embedded SQL resource at the call site. The view-creation helper should instead be given the assembly and the resource name directly. Second, the seeded COUNTRY_OF_ORIGIN batch attribute (GS1 AI 422) currently lowercases its values. It should keep values as entered, so country codes are stored as the data provides them.

The setup routine takes the assembly from typeof(BranchInfo).Assembly. It then calls ResourceHelper.ReadResourceContentAsString itself to load the view script, and passes the resulting SQL text to CreateUpdateView along with the Connection. I want CreateUpdateView to receive the assembly and the resource path, and to do the reading itself. That way the call matches how view scripts are handled elsewhere, and the resource lookup stays in one place. The nearby comment still applies: the resource name must match the assembly's namespace and folder path exactly. So the string "Fensanix.Foundation.Data.Sbo.Common.Scripts.Views.TORDENIA_TABLE_NAMES_FOR_HISTORY_CONFIG.sql" stays the same. I still need to check that a CreateUpdateView overload taking (name, Assembly, resourceName, connection) exists, or add one.

The country-of-origin attribute is seeded with Convertor = TordeniaValueConvertor.StringLower. That converter probably lowercases incoming GS1 422 values. Origin codes are normally compared in their original form, so lowercasing them loses information. Switching to TordeniaValueConvertor.String keeps the value unchanged. The manufacturing-date attribute, AI 11, keeps the Date converter.

There is an edge case with existing installations. The attribute is written through AddUpdateUserDefinedObjectData, which probably updates the converter on an existing record rather than skipping it. That needs a look. Values already stored in lowercase will not be converted back. A test should run the setup and assert two things: the view exists with the expected SQL, and the COUNTRY_OF_ORIGIN attribute comes out with the String converter and AI "422".